When I set a milestone or status on several cases at once, or add a contact to several cases at once, only the first case in the list reliably ends up right. The rest probably miss the status-log entry with my comment, or the contact, or they end up sharing one record with the first case. Each case in the list should get its own log entry carrying the given comment and its own contact record. Bulk updates are how staff handle whole batches of cases, so every case needs a complete record.

In the multi-case loops, each case key gets a fresh component that is loaded by its key. The caller's objects, though, are passed straight through every time. The CaseContact goes into AddCaseContact, and the StatusLog goes into UpdateCaseStatus or UpdateProcessState. That means one contact or log instance is handed to every case in the list. Once the first case stores it, the object probably carries that case's key and saved state, so later cases either re-save the first case's row or skip it. Either way they do not get a row of their own.

My fix is to build a fresh ICaseContact or IStatusLog for each case through ServerApplication.NewComponent under the current UserInfo, CopyFrom the caller's object, and pass that copy in. I would rather do this than reset keys on the shared instance. A copy leaves the caller's object untouched and does not depend on knowing which fields mark a record as already stored. I still need to confirm that CopyFrom copies the contact reference, contact type and comments, and that it leaves the owning case and row keys unset. For the contact, the copy only matters when AddNew is true and the case loaded successfully. The log copy is used on both the status-only path and the process-state path.

The test should add two cases and run UpdateStatusMilestoneForMultipleCases over both with a commented log. It should then run UpdateContactsForMultipleCases with one applicant contact. Reloading each case should show the new process state, a log entry with the comment, and exactly one case contact that points at the same underlying contact.